The desktop app cannot find out which analysis routes (vision models) the signed-in account may use. As a result, a user cannot pick an analysis route in settings, and ordinary analysis cannot fall back to a route the cloud allows. The app should ask the cloud for the permitted routes and use them.

CloudBillingClient already wraps billing endpoints, such as image tasks and the upload-config ticket, through the shared Send helper. Single-object calls throw InvalidDataException with a Chinese message when the cloud returns nothing, while list calls fall back to an empty list. Nothing yet fetches the analysis routes. I'm adding a GET to "api/billing/analysis-options" returning an AnalysisOptionSet. It throws on null like GetUploadConfigAsync, not returning empty like the list calls. An absent set is a server fault, and an empty set would let callers silently proceed with no route.

The App layer gets a Services helper that uses the existing Billing client, or builds one when none exists. It resolves the route for ordinary analysis: the one chosen in settings if usable, else the cloud's first. ResolveForUsage may return null, so callers must handle that. AnalysisOptionSet and the settings field still need writing or checking. A test should pin the endpoint path, deserialization, and the exception on a null body.